When a database from before Pulverbuch 2.0 is opened, its existing powder books still carry the book type "Pulverbuch" and never get relabelled "Pulverbuch 1.0". As a result, the historical powder book view does not list these old books and their entries. They should appear there after startup.

At startup in frmMain, the schema upgrade builds a statement into strSql: if EVBEVIOWaHaPulverbuch20 does not exist yet, it updates EVBEVIOWaHaBuecher and sets Buchart from 'Pulverbuch' to 'Pulverbuch 1.0'. Nothing ever runs that statement, though. The very next line assigns the CREATE TABLE batch for EVBEVIOWaHaPulverbuch20 to strSql, so the update text is simply overwritten. The fix is to assign strSql to SQLData.Command.CommandText and call ExecuteNonQuery before strSql is reused. Order matters, because both batches test OBJECT_ID('EVBEVIOWaHaPulverbuch20') IS NULL. The relabelling has to run before the table is created, otherwise it would never fire. The guard also makes it a one-time step, so later starts will not touch books again.

I should still check that SQLData.Command is already open and set up at that point, the way the surrounding statements probably use it. The test should start with no Pulverbuch20 table. It should insert a book "DB10" of type 'Pulverbuch' with one entry in EVBEVIOWaHaPulverbuch, then open the historical powder book view. It should assert that DB10 is listed and that selecting it shows exactly one row.